Two helpers that the UI code calls constantly have unclear names. One turns a text key into the displayed string, for tooltips, labels, placeholders and button captions. The other is the member that image lookups go through on the image helper. Because the names say nothing, a reader of this popup code, or of the dialogs and import screens, cannot tell what a call does without jumping to its definition. I want both to carry plain, descriptive names at every call site, with no change to the text or images the user sees.

In this popup, every user-facing string goes through one static method on `WelreLio.___xx_xxx_________xx_x__._x_x_xx___xxx_x_x_x___`, currently named `_x__x_xx_xx_x___xx_`. It is given a decoded key, an integer and a boolean. That covers the tooltip in the small icon-button factory, the `_noTypeText` and `_defaultThicknessText` fields, the name entry placeholder, the direction checkbox label, the upgrade label, and the link entry near the bottom, which passes `1` rather than `0`. The upgrade button's image is fetched through `_xxx_x__x__x__xxxx__xx__.___x_____x_____x__xx` and then `__x_xxx__xx_x_xxx_xxx_xx`. Neither middle name says what it is, and that hurts most at call sites this dense.

The fix is a pure rename. The text lookup becomes `GetText` and the image accessor becomes `Images`, so a line reads as "get text for this key" or "images, load this one". I considered a thin wrapper with a readable name that forwards to the existing method. I prefer the rename: a wrapper leaves two names for one operation, and new code would keep picking the old one. Renaming the declaration and every caller together keeps one name for each thing.

The rename has to reach every caller in the project, not only this file. The type-chooser rows add items with indices from 0 up to 7. The welcome dialog calls the method with only a key, so it probably has an optional-parameter form or an overload, and every overload has to be renamed together or some call sites will resolve to a different method than before. The import screen builds its choose and cancel labels the same way. The welcome dialog also fetches its image through the same image helper member. I still need to search the whole project for the old names, including any string-based lookups such as reflection, since the compiler will not catch those.

There are two collision risks. If the text class already has a member called `GetText` with a compatible signature, overload resolution could quietly bind some calls to the wrong target. If the image helper already exposes something named `Images`, the new name would clash. I need to check both declarations before renaming. I also need to confirm that `Images` keeps the same kind of member it is now, whether a nested type or a static property, so that `__x_xxx__xx_x_xxx_xxx_xx` stays reachable the same way.

Behaviour must not move. The encoded key arguments, the integer indices (0 through 7 in the type-chooser list, 1 on the link entry here) and the boolean flags all stay byte-for-byte as they are. The `Decode` and `DecodeString` helpers are untouched. Layout values such as `ButtonWidth`, `PopupWidth` and `PopupHeight` are unrelated and stay put.

As for checks, the build succeeding after the rename is the main guard, because any caller I miss will fail to compile, apart from string-based lookups. Beyond that, a test should resolve a few keys through `GetText` with different index arguments, including the key-only form, and compare the results with what the lookup returned before the rename. It should also load an image through `Images` and confirm it is not null and has the same size as before. The welcome dialog halves the image's width and height, so a changed size would show up in its layout. Opening the popup, the welcome dialog and the import screen once, to confirm that labels and the upgrade icon still appear, would cover the UI side.